Every engine test class carries its own copy of the same small helpers: one that runs a number of engine frames and one that taps the mouse at a point or on a control. The copies have drifted. They have different names and defaults, one rounds the screen centre differently, one reads a control's position before any layout frame has run, and one test spells out a tap by hand. I want one shared way to run frames and tap, available to every engine test, so the tests act alike and new tests don't have to copy these helpers again.

Each test class inherits from EngineTest and has its own helpers. CalendarTests has a Frame(n = 1) loop over EngineLoop.RunFrame and a Tap(Control) that puts the mouse at the control's position plus half the screen, presses, runs a frame, releases, and runs another frame. SearchAndStoreTests and InterfaceTests have the same Frame, plus a Tap(float, float). SearchAndStoreTests also has a Tap(Control) that runs a frame first and then taps at Screen.width / 2 + position.x. SurfaceTests calls its loop Frames, with no default, and marks it and its Tap internal. StartTests has its own Frames and builds a tap by hand from mousePosition and SetMouseButton.

The copies have already started to differ, and that is the real problem. SearchAndStoreTests divides the integer screen size by 2, so on an odd width or height it drops half a pixel. CalendarTests gets a float from dividing a Vector2. CalendarTests's Tap(Control) reads control.position with no layout frame before it, while the SearchAndStoreTests one runs a frame first. A tap that misses by one frame of layout, or by half a pixel, fails in a way that is hard to trace to a helper.

I'll put the helpers on EngineTest as protected static members, because every one of these classes already derives from it and the helpers only touch EngineLoop, Input and Screen. A separate static helper class would mean adding a qualifier at every call, and a base-class member reads the same as the local helpers do now. For the name I'll use Frames with n defaulting to 1. SurfaceTests and StartTests already call it Frames, and a default lets Frames() replace Frame(). The tap on a control will run one frame before it reads the position, as the SearchAndStoreTests version does, and it will use float halves of the screen size. The point tap keeps the same press, frame, release, frame order. Its x and y mean screen pixels with the origin at the bottom left, and I'll note that in a comment. EngineTest then needs a using for Evrerel.Interface so it can refer to Control.

After that, every local Frame call becomes Frames, and the duplicate Frame, Tap and Frames definitions come out of CalendarTests, SearchAndStoreTests, InterfaceTests, SurfaceTests and StartTests. In StartTests the hand-written tap becomes Tap(point.x, point.y). The SurfaceTests helpers were internal, so some other class may have called SurfaceTests.Frames or SurfaceTests.Tap. I still need to check for such uses, and any caller that doesn't derive from EngineTest would lose access to a protected member.

One behaviour does change. In CalendarTests, each tap on a control now runs one extra frame before the press. The waits after each tap, such as 60, 80 or 90 frames, are generous, so I expect the calendar, time picker and event detail flows to settle the same way. I should still run them to be sure. The half-pixel change in SearchAndStoreTests moves a tap by at most half a pixel toward the true centre, which should not matter for rows and buttons of any real size.

No new test is needed. The existing suite is the check. The button, tab and list drag tests in InterfaceTests, the calendar selection, time picker and greyed-row tests, the search and store flows, and the start and surface tests should all pass unchanged on the shared helpers. If a calendar test fails after the extra frame, that points to a timing assumption in the test that was too tight, not to the helper.